Listing alarm responses does not work as it should. The region permission check cannot run as part of the database query, and the rows do not carry their response id and text. Operators should get a correctly paged list of exactly the alarm responses they may see, with those fields filled.

Right now the query's last `Where` calls `GetRegionPermission(ns.AlarmResponse.RegionId)`, a C# method, once per row. EF Core probably cannot translate that into SQL, so the query either fails or falls back to filtering in memory. The first time it gets a non-null region id, the method also loads the allowed region ids with `GetAwaiter().GetResult()`, which blocks, and keeps them in the `_allowedRegionIds` field. I want to await `_servicePermissionManager.GetAllowedRegionIds(AbpSession)` once and return an `Expression<Func<AlarmResponseForViewDto, bool>>`. The rule stays the same: a null `RegionId` passes, and otherwise the id must be in the allowed list, which `Contains` can turn into an IN clause. Filtering in memory after loading the rows would break paging and counts, so I won't do that. Because the `Where` comes after the projection, the expression has to target the view DTO. The enclosing method must also be async, which still needs a check.

While editing the projection, I'll also set `ResponseId` and `Text` on the view DTO, since the rows currently come back without them. A test should check that an operator limited to region A sees A's rows and the rows with no region, but not region B's. It should also cover an empty allowed list, which should leave only the rows with no region. Finally, it should check that total counts match the filtered rows and that `ResponseId` and `Text` come back populated.